The ArcGIS Server connection in this service logs in as "ArcGISWebServices" with a password written directly into the code, in two places. Changing the password means editing and rebuilding the service. The password should come from the web application's configuration so each deployment can set or rotate it without touching code.

The service already reads most of its deployment settings from `WebConfigurationManager.AppSettings`, including `RoadLayerIndex` and `OraConnStr`. The ArcGIS identity is the exception: both the initial connection and the reconnect after `StopConfiguration`/`StartConfiguration` build `new Identity("ArcGISWebServices", <literal>, "")`. I'll keep the user name and empty domain as they are. I'll read the password from an appSettings key named `AGSPassword` at both call sites, reusing the same full `System.Web.Configuration.WebConfigurationManager.AppSettings` access this file already uses. I won't add a new abstraction. The companion service is moving to its own key, `AGSPassword_Sec`, so the two services can hold different passwords. This file keeps to its own key and should not borrow that one.

Both sites must use the same key. Otherwise the reconnect after restarting the map server would log in differently from startup. If the key is missing from web.config, AppSettings returns null. `Conn.Connect()` would then probably fail on login instead of at startup, so deployment notes need to say the key is required. A test should check that both connection paths pass the configured value. It should also check what happens when the key is absent.